When a player opens the resolution dropdown in the settings screen, the list should open scrolled to the currently chosen resolution, which here is the last entry. The settings test should drive this the way a player would: open the list, then click a resolution.

Right now the settings test sets `Dropdown.value = 0` on `ResolutionDropdown` directly. That skips opening the list entirely, so nothing checks what the player sees when they tap it. It also does not check that the list lands on the chosen resolution. The chosen resolution is the last entry, so a list that opens at the top would hide it. I want the test to click the dropdown and then assert on the `ScrollRect` of the spawned "Dropdown List". A `verticalNormalizedPosition` of 0 means it sits at the bottom, where the last item is.

After that check, the test should pick the first resolution by clicking "Item 0: 1280 x 720", as a player would. That keeps the later steps working as before. The dropdown code probably has to build that list and set its scroll when it opens, and that still needs a look. The test should pin down both the scroll position and the item click that changes the value.